Before the axis is re-enabled, its latched faults are not actually cleared. The fault clear is only written into the buffer program, so it waits until that program runs. Faults should be cleared on the controller right away, so re-enabling does not meet a stale fault.

Right now this routine empties the program buffer with ClearBuffer, from line 1 to 1000. It then appends an FCLEAR for the axis and a line setting MFLAGS(axNo).#DEFCON to 1. The comment says this clears latched faults before the axis is re-enabled. In fact nothing is cleared until that buffer is compiled and run. If the program is delayed, fails or is never started, the axis stays faulted. The fix I want is to call mChannel.FaultClear on (AcsAxis)axNo directly through the channel, at once, before building the buffer.

I am keeping the FCLEAR line inside the program. That way the program still clears faults itself and sets the default-connection flag, which keeps it self-contained. Clearing faults twice should do no harm. I will rewrite the comment so it says what really happens. A test should check two things: FaultClear is called for the right axis before the program is appended, and the buffer still holds both the FCLEAR line and the DEFCON line.